The `callbackComplete` property on `ArBattleTopController`'s `<Initialize>d__46` state machine needs a native field handle that no part of the class declares or binds. The property should reach the real native `callbackComplete` field, so completion callbacks set during battle-top initialization can be read and written.

Today the `_Initialize_d__46` piece exposes `callbackComplete` as a property that reads and writes the native object's memory directly. It depends on a `NativeFieldInfoPtr_callbackComplete` handle that none of the class's pieces declare or resolve, so it cannot work. The class pointer for the nested type is probably never registered either. I'll declare the handle in this piece. Its static constructor will set the nested class pointer with `GetIl2CppNestedType` under `ArBattleTopController` using the name `<Initialize>d__46`, then bind the field by its name, `callbackComplete`. Binding by name, rather than at a hard-coded offset, keeps it correct if the layout moves. The sibling nested classes are getting the same treatment, so the approach stays consistent.

There are a few things to check. Only one piece of the partial class may define a static constructor. The outer class pointer must already be set by `ArBattleTopController`'s own static constructor when this one runs, and I still need to confirm what guarantees that order. A test should check that the field handle resolves to a non-zero value. It should also check that a value written through `callbackComplete` reads back the same on a live native instance.